In the main menu form, clicking the button that saves product categories does nothing, and clicking the product image does not open the photo viewer. Both handlers exist but never run. Users need saving categories and viewing product photos to work again.

In MenuPrincipal, SimpleButton63_Click validates, calls EndEdit, runs UpdateAll and then refills the categories. PictureBox7_Click sets DatoFoto.Caption from FotoTextEdit4.Text.Trim and shows VerFoto. Neither method has a Handles clause, so nothing raises them, probably because the controls were renamed or recreated in the designer and the wiring was lost. The controls the user actually clicks are SimpleButton65 and ImagenProPictureBox. I will add Handles SimpleButton65.Click and Handles ImagenProPictureBox.Click to the existing methods. I will not rename the methods, because a Handles clause is enough and renaming gains nothing.

I still need to check the designer file. If an AddHandler or another Handles clause for those controls exists, each click would run twice and saving would happen twice. A test should click SimpleButton65 and confirm that an edited category is saved and reloaded exactly once. Clicking the image should open VerFoto with the trimmed photo text as its caption.